The ship progress bar's filler and background-revert animations keep running after the component is disabled or a new level loads. This leaves the bar animating over the reset progress. Stopping them should cancel the animations that are actually running, so the progress bar resets cleanly.

In ShipProgressController, OnDisable calls StopCoroutine(FillerAnimation()) and StopCoroutine(RevertBackground()), and OnLevelLoaded calls StopCoroutine(FillerAnimation()). Each of these calls makes a fresh iterator and asks Unity to stop that new one. It never matches the coroutine started earlier by StartCoroutine(FillerAnimation()) or StartCoroutine(RevertBackground()), so nothing stops. After a level load, the old filler can keep writing into progressMain.fillAmount after it is reset to 0.

The simplest fix here is Unity's string overloads: start both coroutines with StartCoroutine("FillerAnimation") and StartCoroutine("RevertBackground"), and stop them by the same names. This works because both methods probably take no parameters. The other option is to keep the IEnumerator in a field, as ScoreTicks now does. That suits coroutines that need arguments, but it is more work than these two need. One catch is that a string stop only affects coroutines started by string, so every start and stop for these two must switch together. A test should load a level mid-fill and check that fillAmount stays 0, and that disabling the object stops the background revert.